When access data carries a server or instance name with leading or trailing blanks, the duplicate check for database instances misses the existing instance and a second one gets created. Names that differ only by surrounding whitespace should count as the same instance, as case already does.

In assureDatenbankinstanz, the check for an existing Datenbankinstanz compares Servername and Instanzname of every stored instance against the source access data with EqualsIgnoreCase. Case is already ignored, but a source value like "SRV01 " or " SQLEXPRESS" does not match the stored "SRV01", so the check fails and a duplicate instance is created. The fix is to trim the source values with a null-conditional Trim before comparing, so a null name stays null and keeps matching only another blank, as the doc comment says. I'm not changing EqualsIgnoreCase itself, since other callers may depend on exact whitespace. I should still check whether stored instance names can carry blanks themselves, and whether the creation path below should save trimmed values so later comparisons stay consistent. I'll also update the summary to mention surrounding blanks.

A test should pin down three cases. Source names with surrounding spaces and different case must match an existing instance and create nothing new. A null source name must not match a non-blank stored name. A name that is only whitespace trims to empty and needs a look to see how EqualsIgnoreCase treats empty versus null.